Two problems in the base UI need fixing, and the tests should prove the fixes. First, when the user closes the main window and answers "no" to "Deseja sair da aplicação?", the window closes anyway. Declining must keep it open. Second, an icon stored in the application configuration with empty contents breaks any tool strip that loads its owner's icons. In that case the button should simply keep its designer image. Both come up in normal use: misclicks on exit, and blank icon rows in configuration.

The main form's OnClosing asks for confirmation but never sets Cancel on the event arguments, so answering "no" changes nothing. The test helper AskClosing builds a fresh CancelEventArgs, passes it to OnClosing and then throws it away. That means the existing quit test only checks which dialogs appeared, never whether the close was refused. I'll make AskClosing return e.Cancel. The quit test, which already sees the confirmation twice, can then assert that the close was cancelled. On the form side, declining sets Cancel, but only when the application isn't already set to end regardless, and the override now calls base.OnClosing. I'll keep the test on the plain decline path.

For the tool strip, the icon-loading code checks only for null on each owner icon's ItemBinary before calling Image.FromStream. An empty byte array passes that check, and FromStream probably throws on an empty stream. I'm adding a length check to every icon branch, not just the Save one, because the same pattern repeats for Add, Open, Delete, Select, Copy, Refresh, Back and Save. The test fixture will seed a SaveIcon row with no bytes, next to the real PNG rows, to reproduce this.

The test has to drive the real path. The icon code returns early unless the strip is Visible and has an owner, so the strip needs to sit inside the main form. The Save button's existing image gets captured first. The strip is then hidden, added to the form's Controls and shown again, which should run the loading code with an owner present. The test asserts the image is the same instance and removes the strip afterwards. I'm putting this in the existing sender test because it already builds a strip with ShowSave enabled. The form has to be created with Main() outside ui.Run, the same way the other tests do it.